The validation summary code in this form class is hard to read. The set behind the form-wide "form" summary is named as if it held only payer messages, but it collects every distinct message from every failed field, recipient fields included. The comment about per-field de-duplication also cites a Box 11 example that probably does not fit this form's rules. Names and comments should say what the code really does, so maintainers are not misled. The JSON produced and the validity flags must stay exactly the same.

When validation fails, the method groups failed results by field and removes duplicate messages within each field. Each field's messages are joined with "|". Every message also goes into a HashSet called payerErrorMessages. After the loop, that set is joined and added under the "form" key. So the set is really the form-wide summary, and calling it payer-only suggests recipient and form-level messages are left out, when they are not. I want to rename it formErrorMessages and its joined string formErrorMessage. That matches the "form" key it feeds and the comment that already calls it form-wide.

The de-duplication comment cites both Box 11 state-code rules giving the same Box 10a message. I doubt that pairing matches this form. Before replacing it, I need to check the recipient phone rules. If a blank country really makes two of them report "Please enter a valid phone number." on RECIPIENTS_phone_, that is a better example of why Distinct alone is not enough. I also want to drop the errorJson temporary and build the braced string inside the ValidationResult constructor call. The existing comment already states the empty-case shape, so the temporary adds nothing. Related form classes and database-operation classes are probably getting the same kind of naming cleanup. Their logic should stay untouched too.

None of this may change behaviour. The isPayerValid and isRecipientValid entries, the "form" entry only when the joined text is non-empty, and "{  }" with isFormValid true when nothing fails all stay as they are. A test should pin the exact JSON string for a passing form. It should also show that a recipient-only failure appears under the "form" key. Finally, it should show that one message raised twice on the same field appears only once, both under that field and in the summary.